Some of the photo filter presets apply only half of their effect. The preset that sets brightness to -80 and then a yellow tint ends up showing only the tint. The "porto" preset ends up showing only the contrast change. After "porto" is applied, its checkmark can appear on the wrong button. A contrast step on the branding picture also runs on a null check that doesn't match the image it reads. Presets should combine all their adjustments and mark the right button.

In the two preset handlers, `panel1.BackgroundImage` is first set to `ExtBitmap.Brightness(btt, …)`. The next line then builds the second effect from `btt` again, either `CopyAsAmarelo` or `CopyAsContrast(…, -46)`, and that replaces the first result. So the brightness step does nothing. The fix is to pass `panel1.BackgroundImage` into the second call so the effects chain. I could keep an intermediate variable instead, but the code already writes into `panel1.BackgroundImage`, so chaining through it is the smallest change. The end of the "porto" handler sets `button63.Image` to the done icon. It should set `button65`, which I expect is the "porto" button. I still need to check that mapping against the designer, and check how the loop over `flowLayoutPanel3` clears the other icons.

Where contrast is applied to `picBackground`/`picBranding`, the branding branch tests `picBranding != null`. The PictureBox control is never null here, so the branch always runs, even when no branding image is loaded. I'll gate it on `imgBrandign` instead, which the removal handler sets to null alongside `picBranding.Image`. A test should check that each preset changes both brightness and tint/contrast, that the right button gets the checkmark, and that no contrast call happens when no branding is loaded.